Exporting to a template with the same title twice can leave a corrupt file in the Print folder. If an older export was longer, the new one only overwrites its start, so the saved .xls no longer matches what the browser downloads. A template without the expected sheet is also a problem: the failure is swallowed and the user gets an empty workbook instead of an error. Re-exports should replace the saved file exactly, and a broken template should produce a visible server error that points at the Excel render routine.

The render routine opens the output with FileMode.OpenOrCreate. That mode keeps an existing file's length, so a shorter new export leaves the tail of an older, longer file behind. The saved Print copy then differs from the stream sent back, which probably explains the unreadable re-exports. Switching to FileMode.Create truncates the file, and that is the simplest fix. The catch block flushes and closes the memory stream but does not rethrow. When the template has no Sheet1, the routine still returns a stream, and the caller sends an empty workbook. Adding a bare throw after the cleanup lets the exception escape with its stack trace, so a 500 names EvveNix.JExcel.RenderToExcel.

While I'm in the fill loop I'll also fix two things. Every cell shares one style, and the loop sets Alignment on cell.CellStyle, so it changes that shared style for all cells and whichever cell comes last wins. Numeric cells are also set from a string. I'll use two styles: the base style aligned left, and a numberStyle cloned from it and aligned right. Numeric cells with a value get it through Convert.ToDouble. An empty value still goes in as a string so the conversion cannot fail on blanks.

For the test, I'll pull the template-building code into a helper that takes a sheet name. First I pre-seed Print/名单.xls with a 100000-byte file, run the render, and assert the saved file's bytes equal the reply body exactly. This pins down truncation. The existing assertions on title, numbered rows, ×, and print time stay the same. Then I render against a template whose only sheet is "Other" and assert status 500 with the routine's name in the text, so the error is not quietly turned into an empty download.